On machines whose regional settings use a comma as the decimal separator (for example German or French locales), the durations read back from ffprobe come out wrong or fail to parse. This breaks the separator length, the merged segment durations and the per-segment duration. Duration parsing should give the same, correct result whatever the user's system culture is.

In three places the code starts ffprobeDurationFfffProcess, reads all of its standard output, and passes that string to Convert.ToDouble before wrapping it in TimeSpan.FromSeconds. The results go into TimeSpanOfSeparator, into the MergeSegListDur list and into ttSegmentDur. Convert.ToDouble with no provider uses the current thread culture. ffprobe, however, always prints seconds with a period as the decimal point. Under a culture whose decimal separator is a comma, the period is probably taken as a group separator, which gives a value far too large, or the parse throws and falls into the catch block. Either way the duration is wrong.

The narrow fix is to pass CultureInfo.InvariantCulture to each of these Convert.ToDouble calls. I could set the thread's culture globally instead, but that would also change how the UI formats numbers and dates, so a per-call provider is more contained. The catch blocks stay as they are. Any other Convert.ToDouble or double.Parse on ffprobe or ffmpeg output elsewhere in the project still needs a look. A test should run the parse under a culture such as de-DE with input like "12.345000" and check that it yields 12.345 seconds.